The garage screen code is hard to read. Some names are misspelled ("conform" where "confirm" is meant, "weapoon" for "weapon"). Others are generic, such as a sprite variable called `uISprite` and throwaway locals that hold a plane's save record only to read one flag. There is also a cast that adds nothing. The same spelling and naming problems appear in the battle, level and rank screens. I want these names and expressions cleaned up so the code reads clearly. Nothing the player sees or does should change: ad buttons, rewards, hit-info text and the confirm pop-ups must work exactly as before.

`GarageUI` tracks whether its purchase confirmation pop-up is open with a private bool named `isshowconform`. The buy path sets it, and `OnClickclosebtn` checks it and clears it before playing `PopWinAnimation` in reverse. The weapon labels for the hit-info pop-up live in a private array named `weapoonname`, indexed 0 to 4 by the `weapon0`…`weapon4` cases. Both names are plain misspellings. `BattleUI` has the same `conform` spelling in `conformindex` and `isshowconform`, so I'll fix both files together and leave no mix of spellings behind.

`RefreshADButton` picks which of three ad icons to show and keeps the chosen one in `uISprite`. That name says only what type the variable is, not what it holds. I'll call it `adsprite`, and the comment that names the variable has to change with it, or it will point at a variable that no longer exists. The method also copies `MenuPlayerprefs.instance.DS_Plane[1]` and `[2]` into locals such as `dataSave_Plane2` just to test `islock`. `GetAdIconIndex` and `AddWatchVideoTimes` follow the same pattern, and `AddWatchVideoTimes` even reaches a `dataSave_Plane3`. Each of these locals is read exactly once, so indexing `DS_Plane[n].islock` directly reads the same value the same number of times. Whether `DataSave_Plane` is a class or a struct, reading one field through a copy or through the element gives the same result. The only other option would be to keep locals with better names. But a local used once right after it is assigned just adds noise, and the numbered suffixes hint at a relationship between the variables that isn't there.

In the scroll centring, `(float)(curselect - 2) / 7f` divides by a float literal, which already makes the division float, so the cast can go. The result for index 2 mapping to 0 and index 9 mapping to 1 stays the same. Indexes 0 and 1 still give a negative value, as the comment there says. I'm not changing that.

Since these renames cover private members, I need to make sure nothing outside the class depends on the old names. Unity serialises private fields only when they are marked for it. The declarations of `isshowconform` and `weapoonname` carry no such marker, so renaming them probably won't lose any inspector data, but I'll check the prefab for a stray reference. Reflection or `SendMessage` lookups by string are another place an old name could hide, so I'll search the project for both spellings. The `OnClick*` handlers keep their names, which matters because they are probably wired up by name or through listeners.

The related files get the same treatment. `LevelUI`'s `jsoninfo` and `playerinfo` become `packedstars` and `curlevel`, which match the packed-digit comment above them. `JunxianUI`'s `m_exp` becomes `exp`, since it is a local and not a member. In `BattleUI.init_ui_info`, `levelinfo` is set to `new int[8]` and then immediately replaced by `MenuPlayerprefs.instance.biglevelinfo`, so that first allocation is dead and can go.

Nothing here should change behaviour, so the checks should pin that down. Sync the data and go through the ad sequence: plane 1 locked with fewer than 4 views shows `adPlane1Sprite`. Plane 2 locked with fewer than 7 views shows `adPlane2Sprite`. The daily counter below 3 shows the gem icon, and at 3 or more all icons are hidden. Each visible icon should be greyed with its collider off when no ad is ready. Tapping each weapon slot should still show "Plate Armour", "Machine Gun" and so on in order. Opening and closing the garage and battle confirm pop-ups should still reverse the animation, and buying an island should still use the remembered index.